Requesting the calendar grid for the first or last allowed month fails. The grid's leading or trailing days fall in years whose calendar rows were never generated, and their lookup throws. Those edge months should render full, contiguous weeks, with correct current-month and weekday flags for the padding days.

When GetCalendarWeeksForMonthAsync pads a week with days that are not in the queried results, it calls _calendarRepo.GetAsync on the date. GetAsync throws when no entity exists. For the oldest allowed month (Year - 3, January) and the newest (Year + 3, December), the padding days fall in years outside the generated range, so no row exists and the call fails. I could widen generation to cover neighbouring years, but that spreads storage beyond the allowed range just to render a few cells. Instead I'll use FirstOrDefaultAsync and, when nothing is found, build a transient Calendar for that date using CalculateDefaultWeekDay, not a holiday and not overtime, then set IsCurrentMonth as usual.

The test should cover both edge months. It should assert that the days are consecutive with no gaps, that IsCurrentMonth is true only inside the requested month, and that IsWeekDay matches the default weekday rule for every cell.